Several UI tests each build their own polling timer to wait for a modal dialog to appear and then drive it. The copies differ slightly in interval, readiness checks and stopping. The tests should share one wait-for-dialog path so they behave the same and are easier to maintain.

In this start test, a 200 ms timer polls Application.OpenForms for a visible WaitCursorDialog. Once it finds one, it stops itself, types "123-4567" into TxtApn1, queues 「ＯＫ」/「取消」 on DialogAnswerer and clicks BtnEnt1. The fixture module already has a helper, WhenShown, that does the same thing generically: it takes a readiness predicate and an action and runs the action from inside the dialog's modal loop. The editing and master tests keep their own copies of this loop, and the master one is called WhenUp. I'll replace this hand-rolled timer with WhenShown(Of WaitCursorDialog). Visibility is the only condition here, so the readiness function just returns True.

One difference matters. The fixture currently takes the first open T and then rejects it if it isn't visible or ready. WhenUp instead filters for the first T that is visible and ready. I'll switch the fixture to that filtering form so the master tests keep their behaviour. With it, a hidden or unready instance can't block a ready one. The test's assertions stay as they are: the first seen message must contain 「製品番号は「516」で始まります」, and AppTitle must stay empty.